Several local variable names in the enemy movement code don't say what they hold. In EnemyMoveCtrl the aggro box's layer component is called hitColCom, and the result of the steering attempts is called tryTangent even when it records the straight move. The names should state their meaning so the aggro and steering logic is easier to read and maintain. Behaviour must not change.

In the aggro trigger handler, the ColliderLayerComp fetched from aggroBoxCollider is named hitColCom. That suggests a hitbox, but it is the aggro box. It checks HasCollision against the other collider on the "player" layer, and on a match the target is set. In the movement step, one boolean holds the result of the straight TryMove toward the target, then the next-direction fallback, then the opposite-direction fallback. The footstep audio is gated on that boolean. Calling it tryTangent is misleading, because the first attempt isn't a tangent at all. I'll rename them to aggroColCom and moved. That fits the existing otherColCom and says directly what the footstep check asks.

This is a pure rename. The order of the three attempts and the audio condition stay the same. EyeballMoveCtrl copies both blocks nearly word for word, so it needs the same renames to stay consistent. JoseMoveCtrl's aggro box component should also become aggroColCom, and its look-cast one lookColCom. While I'm at it, I'll clear similar vague names elsewhere: go, c2 and t2 in EnemyActionCtrl, and sloperComp and sloperCollider in AscenderComp. No new tests are needed. Existing aggro and steering behaviour should be unchanged, and a compile plus a quick play check that enemies still pick up the player target should be enough.